Several UI test classes each keep their own private polling helper for "wait until this condition holds", and they disagree. Some take milliseconds and some take seconds, one hard-codes a 60-second limit, some fail through an assertion and others throw a timeout exception, and they poll at different intervals. That makes timeouts easy to misread and failures inconsistent from one suite to the next. I want one shared wait used by every suite, with the timeout always in milliseconds given at the call site, and the same failure behaviour everywhere. The waiting behaviour of the existing tests should not change.

In this serial-device test class the private Wait helper loops up to ms / 50 times, sleeping 50 ms whenever the condition is still false, and then asserts the condition with a "not done within … ms" message. Because it counts iterations rather than measuring time, every call to the predicate stretches the real limit. Those calls are often w.Get calls that run on the UI thread, so the time they take is real. The condition is also evaluated once more after the loop just for the assertion. The other suites each do this their own way. CertificationTests' Wait takes no timeout, uses a Stopwatch with a fixed 60000 ms limit and a 100 ms poll. GatewayTests' WaitFor throws a bare TimeoutException after a millisecond limit. MfgMacTests' WaitFor takes seconds and throws TimeoutException with a message.

I plan to put a single static WaitFor(Func<bool>, int ms) on MainWindow, the test wrapper every suite already uses, and delete the private copies. MainWindow is a better home than a new utility class because each caller already has a MainWindow in hand, and a static method can be used in predicates that only read Module1 globals. It should be Stopwatch-based so the limit is elapsed time rather than an iteration count, and it should fail with a message naming the limit. I still need to decide between an assertion failure and an exception. Either ends the test, but a readable message matters more than which exception type carries it.

The call sites then need care. The three calls in this class keep their values of 5000 and 20000 ms. CertificationTests' calls gain an explicit 60000, matching the old fixed limit. MfgMacTests' values go from seconds to milliseconds: 30 becomes 30000, 60 becomes 60000 and 10 becomes 10000. That unit change is the easy one to get wrong. The poll interval will probably settle on one value, which slightly changes the cadence for the suites that used 100 ms but should not matter for correctness.

Beyond the existing suites passing with unchanged timeouts, a test should pin down that the helper returns as soon as the predicate turns true. It should also pin down that a predicate which never turns true fails once roughly the given milliseconds have elapsed, with the limit named in the failure message.